When a script file fails to load or save in the Scripts panel, the error is silently swallowed. A failed load just shows an empty script. A failed save looks like it succeeded, and the panel goes on refreshing the node as if the file had been written. Users need to see the actual error, and a failed save should not be treated as success.

Right now the load path in ScriptFile catches any exception and sets Script to an empty string. Nothing tells the user, so a locked or unreadable file just looks blank. SaveScript is worse: it returns void, and its bare catch discards the exception. FormScripts calls it and then carries on comparing interpreter keys and refreshing the project or file node, unaware the write failed. The doc comment even says write errors are swallowed. I'll catch the exception explicitly in both places and pass it to AppHelpers.ShowErrorDialog. I also want the caller to know about a failed save, so SaveScript will return bool rather than throw. Throwing would mean every caller has to wrap it, and the finally block's cleanup already suits a plain return. The .pyb early exit counts as success and returns true, since not writing back is intended there.

The FormScripts caller needs updating: it returns early when the save fails. Other callers of SaveScript probably ignore the result and still need a look. The doc comment also needs rewording. A test should check that a write failure returns false, leaves LastModified and the cached write time unchanged, and shows the dialog once. It should also check that a .pyb path returns true without writing.